The Zarya driver's state-handling code uses cryptic local names: `states1`, `variable`, `chu`, and elsewhere `c`, `q`, `ps`, `u`. In the action loop, a tuple element is also called `root` even though it is the KLS controller. This makes the event and action paths hard to follow. Rename these locals so each says what it holds, with no change in behaviour.

In RootExtension, the KLS branch stores the result of `kls.SetupStates(controller.NetStatus)` in `states1`. The unit branch loops over `ub.SetupStates(...)` with a loop variable called `variable`, even though each item is a state name that is passed to `SetState`, `CreateEvent` and `localizer[...ToLower()]`. `SetUnitDefaultState` recurses over `GetChildren()` using `chu`. I will rename these to `klsStates`, `unitState` and `child`. The existing comments about using only the first KLS result, and about writing an event for every reported state, still read correctly with the new names.

The same cleanup applies in the service and config code. `c` becomes `config`, `q` becomes `parentAndUnit`, and `ps` becomes `systemChanged`. Each `u` becomes `lineUnit` or `controllerUnit`. In the loop over `config.NetGroups.NetGroup`, the `NetGroup` is currently called `line`; it becomes `netGroup`. The tuple element from `api.GetAction` is called `root` but is the controller whose Settings and `CONNECTED` state are checked, so it becomes `kls`. That shadowing-style name is the most misleading one. In `DoLampAction`, the `LampGroup` parameter becomes `group`. These are purely local renames, and C# callers that pass arguments by position are unaffected, so no such call sites change. The `group` rename could matter only to a caller that passes the argument by name, which probably needs a quick check. Behaviour is identical, so existing tests should pass unchanged; a build is the real check that every use was renamed.